Several weapon and boss test classes each keep their own private copies of the same finger helpers: pressing on a world point, sliding the held finger there frame by frame, releasing, and tapping a world point. The copies have already drifted apart; one slide helper can take zero frames. The finger gestures should live in one shared place so every test drives touches the same way.

Today WeaponsMeleeTests holds a static finger field with its own Press, Move and Release, and its Drop helper converts through Play.OnScreen before calling GameStart.Tap. BossHitTests has a Slide that threads a ref Vector2 and rounds iSeconds*60 with no lower bound, so a very short slide would move nothing. WeaponsGunsTests, WeaponsCatalogueTests and WeaponsExplosivesTests each carry their own Tap or TapAt wrapper. Play already owns OnScreen and other shared input steps, so that static class is the natural home. I'll move Press, Move (keeping the Mathf.Max(1, …) floor from the melee version), Release and a TapAt into Play, with the finger position held as a static field there. I'm not making them an instance type because the tests already call Play statically and only ever use touch id 0.

In the melee tests I add using static Play so the existing Press/Move/Release calls resolve unchanged, and I delete the local copies and the finger field. Drop calls Play.TapAt. BossHitTests swaps its manual TouchBegin, Slide and TouchEnd for the shared calls. Note that Release now also steps a frame, so the gun scene gets one more step after the finger lifts, before the 0.3-second run; that should be harmless, but the wound-level asserts will confirm it. The shared finger state persists across tests, but Press always resets it. Other files probably also need their local wrappers removed.